When a stage reward contains the same item more than once and the combined amount goes past the item's stack cap, the overflow entry that goes into the reward list gets the wrong count. The first stack should fill to the cap and the next entry should carry exactly what is left. Without that, players see wrong reward amounts.

In ClientPacketProcess, rewards for an item already in the list are merged into compareInst. When compareInst.Count plus the incoming newItemInfo.Count exceeds Template.MaxCount, the overflow entry is computed as MaxCount minus the old compareInst.Count. That is the room left in the stack, not the remainder. For item 1004 (cap 5) with rewards of 4 and 3, the overflow comes out as 1 instead of 2. The remainder should be the old count plus the new count minus the cap. As the existing comment warns, this has to be computed before compareInst.Count is raised to the cap, so only the arithmetic changes and the order stays the same.

For the test, I extend the replay-stage test in VirtualJobsTests. It feeds an S_REWARD packet with "1004|4" and "1004|3" through Net.PACKET_PROCESS.ProcessBody, then checks that m_listStageReward holds counts 5 and 2. Both values pin down the fill to the cap and the exact leftover.